Turning on WCF message logging damages configs that already have trace sources. When the sources section contains other entries, such as a System.ServiceModel source, the first source is wiped and renamed to System.ServiceModel.MessageLogging, so unrelated tracing is lost. The step that should strip the existing XmlWriter listener before re-adding it has no effect on the document that gets saved. An existing messageLogging element is also left without logEntireMessage, so full message bodies are not captured. Enabling logging should only touch the message-logging source and should reliably log entire messages.

In both places that build the sources section, the code calls SetElementValue("source", "") on the sources element and then takes Element("source"). SetElementValue targets the first child named source, so if a config already has, say, a System.ServiceModel source, that element's children are cleared and it then gets the name System.ServiceModel.MessageLogging set on it. I want to look up the source whose name attribute is System.ServiceModel.MessageLogging, create and append a new source element only when none exists, and clear just that one. Casting the attribute to string means a source with no name attribute simply doesn't match instead of throwing. The null check that follows becomes redundant, but it's harmless, so I'll leave it.

In the method taking traceLevel, RemoveXmlWriterSourcesListener(configText, name, true) runs, but its result is thrown away and the code keeps editing an xConfigDoc parsed from the original text. I'll reparse xConfigDoc from that method's return value. I should check that it really returns the modified config text and that the flag passed means what this call expects.

Where the diagnostics element is handled, an existing messageLogging child is not updated with logEntireMessage. I'll set that attribute to true whenever messageLogging is present, before the existing branch runs, and I still need to look at what that branch does so the two don't conflict. Tests should use a config with an unrelated source first in sources and check it keeps its name and listeners, check that repeated runs leave exactly one MessageLogging source, check that an earlier XmlWriter listener is gone, and check that a pre-existing messageLogging ends up with logEntireMessage true.